The key programming loop in KeyProgrammer compares two key states held in variables named s1 and s2. Those names say nothing about their roles. One holds what the UI was last told. The other holds what the key reports on this pass, and it is later updated with each slot's new status. Anyone checking the pgmSeq comparisons or the firmware-version branch has to trace back to work out which is which. I want these variables to have names that say what they mean, with no change in behaviour, so the loop is easier to review and safer to maintain.

Right now the polling loop takes a snapshot of the shared state and message under lock (this) and stores the state in s1. It then calls GetKeyState() and stores the result in s2. If s2.state differs from s1.state, or lastMessage differs from msg, it publishes s2 into the shared field. After that, s2 drives everything else. It is tested against till. Its slot array decides wasConfigured for a null write. Its status.pgmSeq is the baseline for the "Programming failure" and "USB mode setting failure" checks. Its status.versionMajor picks between the two USB mode paths.

The only problem is readability. s1 really means "the state the UI is currently showing", and s2 means "the state we just read from the key". Nothing in the numbering says so. s2 also gets reassigned partway through: s2.status = newSt is written after each slot's write, so slot 2's pgmSeq check compares against the sequence after slot 1's write. With a bare numeric name, that mutation is easy to misread as touching the published state. I will rename s1 to shown and s2 to current. These names match how the surrounding comments already describe the roles, such as "something has changed since the last time" and the comment about slot 2 comparing against slot 1's write.

I considered splitting current into two variables, one for the reading and one for the running status after writes. The code suggests it, because status is overwritten while state and slot are not. But that would be a change in structure, not just in naming. It would also need me to be sure that nothing later depends on current.status being the latest value. That is true for the USB-mode check: it compares newSt.pgmSeq against current.status.pgmSeq, which must be the value after the slot writes. A split would risk breaking that link. A pure rename keeps every read and write exactly where it is.

One edge case is worth checking. StateAndStatus may be a struct rather than a class. If it is a struct, state = current copies it, and later writes to current.status do not touch the shared field. If it is a reference type, they do, as they already do today with s2. The rename changes neither case, so whatever aliasing exists stays the same. I still want to look at the type definition, and I won't claim either way without checking. I also need to update the comment that says howmany "indexes s2.slot", so it does not point at a name that no longer exists.

Beyond that, every occurrence in the method has to be caught. These include the comparison inside the change-detection condition, the assignment into the shared state, the NO_KEY and KEY_UNPROGRAMMED/KEY_PROGRAMMED branches, the slot lookup, both pgmSeq comparisons, the status reassignment and the versionMajor test. Because these are locals, the compiler will report any I miss. No other file should refer to them. I will still search for "s1" and "s2" in comments elsewhere in the file, in case any prose refers to them.

No test needs to change behaviour. Any existing coverage of the loop should keep passing unchanged. If tests exist, I would want them to pin down three things. First, a change in key state or message is published before any programming happens. Second, a write that leaves pgmSeq unchanged on a configured slot still raises "Programming failure". Third, slot 2's check uses the sequence number after slot 1's write, since that is the behaviour most exposed to a careless rename.